Capturing a bill of lading photo has two problems. If a capture is started and then cancelled before a photo arrives, the next photo taken can be attached to the same document twice. And when a second BOL is photographed for another order's document, it can replace the first picture, because both captures save to the same file name. Drivers need each order's document to upload exactly once, with its own picture. The end-to-end stop scenario should reproduce both problems and guard against them coming back.

The City Clinic part of the scenario opens the Docs tab, writes one small JPEG, takes one photo for the BOL row and completes a job stop. It then checks only that an order document line for O-2 reaches the server, matching on "/BOL_100.jpg\t\tBOL\tO-2\tOID2|". That check does not look at the image bytes, does not count the uploads, and never takes a second photo. So the two faults I am fixing elsewhere would both pass it.

The first fault is in the capture code. Each call to startNewDocumentCapture makes a fresh local PhotoCaptured handler. A capture that is cancelled leaves its handler subscribed, so the next photo reaches both handlers. I am making the handler static and unsubscribing the previous one before attaching the new one. The second fault is in findNamelessFileName, which returns folder/name+extension even when that file already exists. I am making it add a numbered suffix to the name until the path is free. In the test I drive both cases through the UI rather than unit-testing each helper, because the real symptoms only appear end to end: a duplicate upload and a wrong picture.

For the cancelled capture, I send a camera command pointing at a none.jpg that is never written. The BOL row then ends in an empty drawing ("drawing: 0 lines"), and I go back to Docs while the row is still unchecked. After that comes the real photo for O-2. Then I leave the stop, open the "Document: Bill of lading" row, which shows O-1.pdf, and photograph a second BOL. That second JPEG has different bytes (an extra zero byte), so its base64 differs from the first. The order of the back taps matters, and so does the tap just after "bar button: Back", which has to land on the intended control.

At the end the test must pin down three things. O-2's upload carries "/9j/2Q==". O-1's upload, which has no order id, carries "/9gA/9k=". And "orderDoc|" appears exactly twice in the received text. The count catches the double send after a cancelled capture, and the two distinct payloads catch the overwritten file. I do not assert the second file's exact name, only the fields after it, since the suffix scheme is a detail of the naming helper.